The EFD Contribuições screen has to write the month's file, and that file needs the Bloco F100 operations: receivables with their PIS and COFINS bases, rates and values for the month. Today that selection exists only inside the Bloco F information form, built inline where the form fills its grid. The file generator has no way to get the same rows. Writing a second copy of the query would let the file and the screen drift apart. The file should report exactly the F100 rows the form shows for the same dates, with the form's behaviour unchanged.

Right now, when FrmInformacaoBlocoF loads its F100 data, it builds the SELECT piece by piece into a local `sql` inside the procedure that fills the grid. It reads from the financeiro database's `receber`. It inner-joins `recebervalor` on `idLancamento` and the almox `fornecedor` on `r.fornecedor = f.id`. It filters on `dataemissao` BETWEEN vData1 and vData2, `associado = 'N'` and `idChave = 17`, and it orders by `idLancamento`. It then hands the text to Consultar. Nothing else can reach that text, because it exists only as a series of statements inside the form's event code.

The EFD Contribuições generator now being written in frmEFDContribuicoes has to emit the F100 records for a month. The same work is already happening for the other pieces it needs: FrmRelatorioContribuicoes is exposing resumoSaidas, montarResumos and sqlEntradas as Friend Shared members, so the generator can call them without opening the report form. I want the F100 selection to follow the same pattern. I will lift the string construction into a Friend Shared function on FrmInformacaoBlocoF that takes the two date strings and returns the SQL, and the form will call it where it used to build the string inline. Being Shared, it needs no form instance. It depends only on classPrincipal.strBD_Financeiro and strBD_Almox, which the inline code already used.

The code suggests two other routes. One is to copy the query into the generator, which is what the task warns against: the two copies would drift apart the first time someone edits the filter. The other is to have the generator drive the form and read its grid. That would tie file generation to UI state and to the grid's own fixed indicator texts, which replace the '1', '0' and '' literal columns. Returning just the SQL keeps the form's Consultar call and all its grid code exactly as they are, and lets the generator run its own recordset over the same rows.

The query text has to stay identical, character for character, including the vbCrLf breaks. I will move the existing comments with it, because they still describe behaviour a caller must know. The inner join to `recebervalor` returns a receivable once per matching row with `idChave = 17`, and leaves it out entirely when no such row exists. The literal columns are selected but not read by the grid. Both BETWEEN bounds are inclusive, so the generator must pass the first and last day of the month in yyyy-mm-dd, as the generator's own code already computes from `inicio` and `fim`. The function only concatenates what it is given and does no date validation, just as the inline code did, so date formatting stays the caller's job. I will say in the summary that the dates are yyyy-mm-dd and that the EFD file reads these rows too, so nobody changes the query thinking only the form depends on it.

Beyond this file, the generator has to call the function and map the columns to F100 fields. I still need to look at how it handles the literal columns: reading '1' for IND_OPER and '0' for IND_ORIG_CRED from the recordset would now matter, whereas the grid ignores them.

A test should pin down that, for a fixed pair of dates, the function returns the same string the form used to build inline. It should also check that the form's grid shows the same rows as before for a known month. For the shared use, it should check that the generator's F100 lines match the form's grid row for row for the same month, including a receivable with more than one qualifying `recebervalor` row.